The fire-design lateral-torsional buckling panel (FR_ImperfectionStabilityEquations) has fallen out of step with the steel calculation library and the shared unit service. It still uses the old unit-service accessor, the old general-method check-type names and the old named argument for the utilization formatter, so the desktop UI library no longer builds. The ULS panels have already been moved to the new API. The fire panel needs the same update so it builds again and behaves as before: the simple check, the interaction check and the message fallback should each still show in the same situations, with the same units.

The control picks one of three layouts. When the model is prone to LTB and the general-method check type is the simple one, it shows the utilization image, the Eq 6.64 slenderness image and their inputs. It then collapses the interaction grid and returns. When the check type is the interaction one, it fills the interaction grid instead and swaps "M_{y" for "M_{z" in the utilization LaTeX if the cross-section is rotated. Otherwise it falls through to the model's message. The converters it passes come from `_unitService`, which today comes from `UnitService.Instance`.

The library has moved underneath this. The ULS panels now use `UnitService.Default`. The check-type enum values are named after the equations, `Equation6_63` and `Equation6_66`, rather than `Simple` and `Interaction`. And `GetEquationLatexStringWithResults` on the utilization equation now calls its converter parameter `unitConverter`. The fire control still uses the old accessor, the old enum members and the named argument `UtilizationConverter:`, so it fails to compile. The fix is to bring this control in line with the ULS code, not to change any behaviour.

The enum mapping has to be exactly Simple to `Equation6_63` and Interaction to `Equation6_66`, because those are the equations each branch renders. The ULS ST_ImperfectionStabilityEquations control makes the same substitution, so I follow it. For the named argument I could drop the name and pass the converter positionally, as the ULS general LTB panel does. Keeping it named as `unitConverter:` makes it clear which converter goes where and protects against another parameter being added in front. I keep `_unitService.UtilizationConverter` as the value, so the utilization is still formatted as before.

On the usings, `BelveZa.Steel.DesktopUI.Library.Interfaces.Equations` no longer appears to be needed here, so I drop it. I also add an alias, `Section6_3_4_GeneralMethod`, that points to the fully qualified `BelveZa.Steel.Library.EN1993_1_1.Section6_3_Buckling.Section6_3_4_GeneralMethod` namespace. The aim is probably that references to the general-method types resolve to that namespace and not to a like-named member reachable through the other imports. How the name would otherwise resolve is unclear, so I need to confirm the alias does not clash once the file builds. The lines I touch don't use the alias, so its use elsewhere in the file still needs a look.

The cases that matter are these. A member that is not prone to LTB must still reach the message branch. The simple branch must still return before the fallback runs. A rotated section in the interaction branch must still get the `M_{z` replacement; that happens after formatting, so the parameter rename does not affect it. Other files change too, so the rest of this file needs checking for leftover uses of `Instance`, `Simple` or `Interaction`. That includes the tooltips, which may read fields that now live only on concrete equation types such as `Eq6_63_GMUtilization`, as the ULS general panel now does with a type check.

A test should build the fire control for each layout. With `Equation6_63` and LTB-prone, the simple grid shows and the interaction grid is collapsed. With `Equation6_66`, the interaction grid shows, and a rotated section's utilization string contains `M_{z`. When the member is not prone to LTB, only the message appears. It should also check that the utilization text uses the configured utilization units.